The test fixture that starts the emulated site program for a test class builds the startup itself. It creates the two emulated CAN drivers, sets the emulator mode, constructs the monitoring on the computer platform, and passes the web port, SNMP port and site. It also has its own free-port helper. The other test helper that runs the program does exactly the same thing with site "1". The two copies can drift apart from each other and from how Program.cs starts the program. I want one place in the tests that starts the program the way Program.cs does, for any given site, and every test path should go through it.

Right now EmulatedSiteFixture's constructor builds its own list of CanDriverEmulated(0) and CanDriverEmulated(1). It sets CompasStaticVars.CompasMode to PcEmulator, creates CompasMonitoring over an OsPlatformComputer, and calls StartApplication with two FreePort() values and the site. It also defines a public static FreePort that opens a TcpListener on loopback at port 0. The listing test uses EmulatedSiteFixture.FreePort to build the command line for the mono process. StartedProgram already has its own FreePort and a Run method that repeats that same startup sequence with the site fixed to "1". So the startup recipe exists twice.

Inside StartedProgram, I'll split the startup out of Run into a Start(site) method that returns the CompasMonitoring, and Run will call Start("1"). Then the fixture constructor becomes a single call, Monitoring = StartedProgram.Start(site). The fixture's FreePort goes away and the list test calls StartedProgram.FreePort instead. I could keep the fixture's copy and point StartedProgram at it, but StartedProgram is the thing that mirrors Program.cs. It should own both the port choice and the startup, and the fixture should just consume it. With the inline startup and FreePort gone, the System.Net, System.Net.Sockets, Features.CanBus, Features.Platform and OsPlatform.Windows usings have no other use in this file, so they can be dropped. The summary comment also needs to say the program starts through StartedProgram.Start.

Some things stay the same. Start does not stop the program, so the fixture still has to stop the monitoring in its Dispose. Run presumably keeps its own stop in its finally. FreePort still has a small window in which a port it hands out can be taken before the program binds it. That is unchanged and not something I'm addressing here. CompasMode is still set globally on every start, exactly as before.

The existing tests for each site are what should catch this. The fixture must still come up with the site it is given, with populated Globals and the node inventory present. The LIST process test must still get two usable ports. Run-based tests should behave the same with site "1".